The dashboard's inbox pane needs to work end to end against the user's real Outlook store, and nothing checks that it does. A user should see a new e-mail from the default inbox in the pane and be able to use its context menu on it. Mark as Read and Mark as Unread should change the message's read state. Open should show the message in Outlook. Turn into an activity should create an activity whose attached note links back to the e-mail and opens it again. Delete should move the message into Deleted Items. These are everyday actions, so breakage here hurts.

The tests already have a `Folder(Tags tag)` helper. It logs on to MAPI, opens the default inbox and, for a non-zero tag, reads that tag from the inbox's properties to find the entry id of another folder such as the task folder. That works for ids the inbox carries. The Deleted Items id, `PR_IPM_WASTEBASKET_ENTRYID`, is held by the message store, not the inbox. Asking the inbox for it probably returns an error value rather than a `MapiBinary`, and the cast then fails. To check that Delete really moves the mail, the helper has to reach Deleted Items.

I could add a second helper just for store-level tags. I would rather keep one entry point. When the inbox's answer is not a `MapiBinary`, the helper asks the store for the same tag and opens whatever it returns. Existing callers that pass inbox tags behave as before. Tag 0 still means the inbox, and I note that in the doc comment.

The new test drives the pane the way a user would. A small `Pane` helper takes the named control from the main form's dashboard and ticks its `chkView` box, because the pane is probably only populated once it is visible. The grid probably fills from the store in the background, so an `Until` helper polls on the UI thread. It tries up to 100 times, sleeps 100 ms between tries, and then makes a final check. The test puts a fresh `IPM.Note` into the inbox with a unique subject, sender name, address, delivery time and body. It waits until some grid row, mapped through the control's private `RowToEmail`, has that subject. Context-menu actions go through `toolbarsManager_ToolClick` by reflection. Before each call the test sets the context menu tool's `Tag` to the row, standing in for the right-click that would normally record the row. This exercises the real handler without simulating mouse input on an Infragistics grid.

The test should pin down each outcome at the store, not just in the UI. After Mark as Read, bit 0 of `PR_MESSAGE_FLAGS` must be set, and after Mark as Unread it must be clear. Open must leave a form titled with the subject among `Application.OpenForms`. The test closes that form so later steps and tests start clean. After Turn into an activity, exactly one activity with that name must exist. Its first note must hold an attachment of type 0, which is presumably the e-mail link type; that still needs a look. Passing that attachment to `MainForm.OpenAttachment` must show the message again. After Delete, the inbox must have one row fewer and Deleted Items one more, counted against values taken right after the mail was put there.

There are edge cases. The counts are relative, so leftovers from earlier runs do not break the test. The subject carries an "h18" prefix so that `ActivitiesNamed` and the form search match only this test's mail. Closing the Outlook window by title assumes the window is a form in this process, which holds only if Outlook's inspector is hosted that way. If it is not, `CloseShown` fails, and I will need to look at how the control opens messages. Flags are read with `GetProps` on the open `IMessage`. That read may need the message to see the latest saved state, so it is worth confirming it does not return cached values.

The control side probably needs changes of its own to make these handlers act on the MAPI store. That includes the Open path and the note-attachment path that `OpenAttachment` follows back to the message. Those parts still need a look.